When the game crashes or is killed during an autosave, the main save file can be left cut off or corrupt. On the next start, loading it throws and the player's progress is gone, even though a backup save exists from the periodic backup. Loading should fall back to that backup when the main save can't be read, and start as a new player only if there is no backup.

Today the load path checks that TelnoliaGame.Telnolia exists, opens it, deserializes the string with the BinaryFormatter and overwrites saveDate through JsonUtility.FromJsonOverwrite, then closes the stream. A truncated file makes bf.Deserialize throw, so nothing after it runs, SaveDateLoad included. The stream is also never closed, because Close sits after the throw. The game already writes TelnoliaGameBK.Telnolia after long play, so the data to recover from is there. It just isn't read.

I'll wrap the main read in try/catch and put the stream in a using block so it is released either way. On any exception I try the backup file the same way. If there is no backup, I return early and skip SaveDateLoad, unlike when no save exists at all, where SaveDateLoad still runs. One edge case: FromJsonOverwrite may have partly filled saveDate before failing. Whether that can happen is worth a look, but overwriting from the backup should cover the fields it contains. A broken backup would still throw, and I leave that alone for now. The test should trigger the backup, change gold, let the autosave run, cut the main file to 100 bytes, restart in the same data folder and check that the gold from the backup (500) shows.